The activity classes in the Text plugin are hard to read and maintain. Help IDs in the activity metadata are written in hexadecimal, so they cannot be matched by eye against the decimal IDs used by the help system. The files carry unused using directives. Enum values are written with fully qualified names even though their namespace is already imported. The delimiter check in the loop-text-list step description compares against `default(...)` rather than naming the value it means. I want these files tidied so they are easier to read and review, with no change to behavior or to the generated step descriptions.

Right now `LoopTextListActivity` declares `HelpId=0xf50bc`, which is 1003708 in decimal. It imports `System`, `System.Runtime.CompilerServices` and `System.Runtime.Versioning`, but nothing in the class appears to use them. In `DescribeStep` it writes out `AutoMate.Plugins.Text.Actions.DelimiterType` and `AutoMate.Plugins.Text.Actions.LoopSort` in full, even though `using AutoMate.Plugins.Text.Actions;` is already at the top. The delimiter branch appends the delimiter text only when `binder.Delimiter != default(DelimiterType)`. That says "not the zero value" without saying which delimiter that is. The intent is clearly "anything other than the standard comma", so I want to write `DelimiterType.Comma`.

The one real risk is that change. It keeps behavior only if `Comma` is the member whose underlying value is zero. I still need to check the enum declaration in the actions namespace before relying on that. If `Comma` is not zero, the rewrite would change which delimiters get mentioned in the description, and I'd have to decide whether the old check was correct. The other edits are mechanical. Writing the help ID in decimal does not change the attribute value. Dropping the namespace prefix compiles to the same enum members. Removing the unused usings only matters if something relies on them implicitly, and a build will show that. I prefer naming `Comma` over keeping `default(...)` with a comment, because the code then documents itself.

The same cleanup applies across the sibling activities. Each one gets its help ID written in decimal and loses the unused `System.Runtime.*` (and, where present, `System`) imports. In `ReplaceActivity`, the explicit `new object[] { ... }` passed to `string.Format` can become plain arguments. A test should pin down the `DescribeStep` output for the loop list with the comma delimiter, with a custom delimiter, with another built-in delimiter, and with ascending and descending sort. A second check should confirm each activity's `HelpId` still has the same numeric value.